When the find-current-clothing request to "/api/findcltinfo" fails or returns no usable response, the caller hears nothing at all. Neither callback fires, so the UI or flow waiting on the result can hang. The caller should be told about the failure through its failure callback.

Right now the response handler in StarClothingFindCurrentProcess treats three cases as failure: not success, a null response, or an error whose message is not NONE. In that branch it only builds a local strError string, "Unknown Error 1" by default or error.message when the call failed and an error exists. Then it does nothing with it. Neither callback is invoked and nothing is cached. The comment even says so. Any caller that waits for onSuccess or onFailCB just never gets an answer on this path.

The fix is to call onFailCB at the end of that branch, guarded by a null check so callers that pass no failure handler don't crash. The existing comment needs updating to match. I'm leaving strError unused for now, because onFailCB apparently takes no arguments. I'll check whether other failure branches further down already call it the same way. A test should force a failed or null response and assert that onFailCB fires exactly once, that the success path is not taken, and that a null onFailCB doesn't throw.